The media manager still calls helper members under the old Tormera names: the session-change hook on AnywhereBusinessLogic, the exit check on BackgroundJobs, and the item data helper used for search results. Those shared helpers now carry Audials names, so the callers must follow or the project will not build.

In this class, OnTormeraSessionChanged passes the session change on to MbsOperations and to AnywhereBusinessLogic. CanExitTormera asks BackgroundJobs whether the app can exit. When search results arrive, each one is turned into a media file through TormeraItemDataHelper.GetOrCreateMediaFile, with interpretAsAudio passed through. The shared code these calls reach now uses Audials names: the session hook, the exit check and the item data helper class. Another job file makes the same switch to AudialsItemDataHelper.UpdateMediaFile. I only point the three call sites at the new names. The arguments and the data flow stay the same.

I keep this class's own method names, OnTormeraSessionChanged and CanExitTormera, and also the MbsOperations call. They are probably bound from outside, and renaming them would spread the change further. The last callers of the old names still need a search across the solution. There is no behaviour change to test, so the project building is the real check. A quick smoke test should confirm that login/logout still resets the playlists and that search results still add files.